The verification wrongly rejects valid inputs. When the canopy fractions of a GRU add up to exactly 1, say 0.13, 0.29 and 0.58, they are still flagged with "The sum of the canopy types … must equal". In the same way, six soil layer thicknesses that add up exactly to the soil column depth (SDEP) are still reported as not matching. This happens because the decimal values do not add exactly in floating point. Users get error dialogs and "corrected" values for data that is already right. Values whose sums really are correct should pass, and real mismatches should still be caught.

There are two kinds of sum checks. In the canopy check, Sum_FCAN adds up each fraction times 100, covering both the siblings in the GRU and the value under test, and the code asks whether the result equals 100. In the soil depth checks, each of the six SOIL_DEPTHn branches adds the layer under test to the other five and compares the total to SDEP after Convert.ToDouble. All of these use exact equality on Double values. When the check fails, every related field is flagged. For the canopy check, the value under test is offered (100 minus the others) / 100. For the soil check, it is offered SDEP minus the other five layers.

The cause is binary floating point. Values such as 0.13 or 0.29 have no exact Double representation. Multiplying them by 100, or adding several soil thicknesses, builds up tiny errors. So 13 + 29 + 58 computed this way can land a hair off 100, and the strict "Not … = …" test flags a correct GRU. The soil sums have the same problem with any decimal thicknesses.

I plan to round the sum with Math.Round(sum, 6) before comparing it, and leave the rest of the comparison unchanged. I considered two other approaches. One is a tolerance test on Math.Abs of the difference, but that means choosing an epsilon and possibly making it relative to SDEP's size. The other is switching the arithmetic to Decimal, but that would touch every Convert.ToDouble in these long expressions and in the code that builds suggested values. Rounding to six places keeps the same form in all seven places. It is also far finer than the precision anyone enters for fractions or layer thicknesses, so a real mistake still shows up. The canopy target is the literal 100, and rounding the sum to an integer-valued Double makes the equality exact. For soil depth, the rounded sum should probably land on the same Double that Convert.ToDouble produces from the SDEP text, because both represent the same short decimal. If SDEP is ever given with more than six decimals, the comparison would fail, but that seems unlikely for a soil depth. I will also extend the explanatory comments so the rounding isn't later removed as pointless.

Some things stay as they are. The branch structure, the error messages, which fields get flagged, and the offered values are all unchanged. The offered values are still built by plain subtraction, so they can carry float noise of their own. Whether that shows up to the user depends on how the value is formatted downstream, and that still needs a look. All six soil branches must get the same treatment. If even one keeps exact equality, editing a different layer would give a different verdict on the same data.

This work touches the same verify-and-list-dialog flow as the separate fixes to restore Verify_Store after the recursive Verify call and to dispose tooltips. Those are independent, though. This change only affects whether the sum checks raise an error at all.

A test should pin down the following. Fractions 0.13, 0.29 and 0.58 in one GRU pass. The documented 0.5, 0.3 and 0.1 case is still flagged and offers 0.2. Six decimal thicknesses that add up exactly to SDEP pass no matter which layer is under test, while a set that is really off is flagged and gets SDEP minus the other five. A sum within half a millionth of the target counts as equal.